The task-assignment list on the dashboard misbehaves when loading fails or overlaps. If the first load throws, the loading spinner can stay up and neither the list nor the empty state appears. If a later page fails while scrolling, that page is skipped and the spinner can get stuck. If a new search starts while an older request is still running, the late response can land on the new results. Tapping an item while the screen is busy leaves the "Đang vào nhóm..." overlay showing. All of these should recover cleanly and show the right state.

The reload method sets pageNum to 1 and builds a new InfiniteScrollCollection on each search or filter. Its OnLoadMore handler sets IsLoading and increments pageNum before calling the service. It has no try/catch of its own, so an exception there escapes into the collection's machinery. The page counter has already moved past the failed page, and IsLoading is never reset. After the direct page-1 call, the outer catch clears only IsLoading. IsLoadingInit stays as the caller set it, and the empty state is never shown. IsHaveData also isn't reset at the start of a reload, so an earlier empty state can linger.

My fix wraps the OnLoadMore body in a try/catch. On failure it decrements pageNum so the same page is requested again, clears IsLoading, and returns an empty list so the collection appends nothing. In the outer catch I clear IsLoading and IsLoadingInit and set IsHaveData to true, so the user sees the empty state and not a spinner. At the start of a reload I reset IsHaveData to false. I'm keeping Debugger.Break as it is.

For overlapping reloads, I could add a cancellation token or a request counter. The collection reference is already a per-reload identity, though. I'll capture ListData in a local right after creating it. After the awaited page-1 call, if ListData no longer matches, I return early, so a stale response never touches the newer collection. The same check probably applies to in-flight OnLoadMore calls from an old collection, but the old collection's handler only returns items to itself, so that's less urgent. Those handlers still share pageNum and IsLoading, which I should check.

In the item-tap command, ShowLoading runs before the IsBusy check. A tap rejected as busy returns without hiding the overlay. I'll move ShowLoading after IsBusy is set. Tests should cover four things. A throwing first load must end with IsLoadingInit false and IsHaveData true. A throwing page load must leave pageNum unchanged so the same page is retried. A reload that starts mid-request must ignore the stale result. A busy tap must not show the overlay.